The polling-interval method in LiveSync stores its result in a temporary `span` variable only to return it on the next line. This adds noise to a small, heavily commented method. Tidy it so the result is returned directly, with identical intervals for every activity state and server value.

Right now the method clamps `serverSeconds` into `seconds`, falling back to `DefaultSeconds` when the value is zero or negative. It then picks a TimeSpan with a switch on `activity`. Active uses `seconds`, Background doubles it but caps at `MaxSeconds`, and anything else takes four times `seconds` with a floor of 180, also capped at `MaxSeconds`. The result goes into a local `span`, which is immediately returned. That local adds nothing, so I'll return the switch expression itself. This is the same kind of tidy-up as inlining the `ok` flag in the ASCII check and the tuple lambda in the attestation call.

The arms, the bounds and the clamping stay exactly as they are, so behaviour should not change. I'm not restructuring the arithmetic, because that is where a regression could slip in. A test should still pin the documented cases: 0 and below give 45 seconds for Active, 5 becomes 20, 900 becomes 600, plus the Background doubling and the 180-second floor for the default arm. If those tests already exist, they should pass untouched.